The BD editor property panels still look up their captions through the old localization module, `velrania.Module.GetAppResource`. The app-resource lookup, and the key enum used with it, now belongs under `iasm`. The graph editors, such as the timebase XY graph, the orbit graph and the key-settings window, should resolve group titles and field labels from the current localization module. This keeps the editor building against it, and labels like 서식, 색상, 두께 and 대시 keep showing the right localized text. The labels, input modes and editing behaviour of each panel should stay exactly as they are.

In `LoadData(Type.BD_TimebaseXYGraph DrawData)`, the panel builds its UI in code. It adds a "서식" group via `DrawEditorStyle.GroupCreate`, then configures three `TextBoxEx` fields through `DrawEditorStyle.TextBoxExStyle`. These are LineColor with `InputCOLOR`, LineWidth with `InputDOUBLE` and a `NumberArea` of 0.1 to 20, and LineDash with `InputEDIT`. Every caption comes from `velrania.Module.GetAppResource("", "<Korean default>")`. The empty first argument appears to mean no resource key, so the Korean string is probably the fallback.

The need is that the resource lookup is being used from `iasm` rather than `velrania` across the BD editors. The sibling panels make the same move, and they include the ones that pass `velrania.Langs.KEY.*` keys; those keys move to `iasm.Langs.KEY.*` too. If this file keeps the old qualifier, it is either out of step or no longer compiles, depending on whether the old namespace remains. In this file, then, the four calls have to change their qualifier and nothing else.

I could add a `using` alias or a shared helper so that future moves touch one place. But every neighbouring file writes the namespace out in full at each call site. Matching that keeps the edit mechanical, and it keeps this panel readable alongside its siblings. So I swap `velrania.Module` for `iasm.Module` at each of the four call sites and leave the arguments as they are. The empty key and the defaults "서식", "색상", "두께" and "대시" stay the same.

The edge cases are small. The signature of `GetAppResource` with two string arguments has to exist on `iasm.Module` in the same form. I still need to check the exact overloads, because the key-settings window uses a four-argument form with a `Langs.KEY` value. The lambdas on `EventTextChanged`, the `NumberArea` limits and the custom-mode dash combo stay exactly as they are. Beyond this file, I should search the project for any remaining `velrania.` references so the move is complete, since other editors beyond the ones I know of probably need the same edit. One of the sibling files also drops an unused `using static sydetro.Type.ControlData`; that kind of tidy-up isn't needed here.

For verification, a build succeeding is the main check. Beyond that, I should confirm the timebase XY graph panel opens and shows its group title and its three field headers with the same text as before. Editing colour, width and dash should still update `DrawData` and fire the property-changed notification.